The attenuation calculator page cannot be built or opened. The control calls its calculator, its rock and explosive values, its edit modes and its refresh steps, but none of these are defined, and nothing constructs the control from the global settings. It also depends on an overlay tag and a file filter that the shared constants probably no longer provide. Saving the data table does not write a file. The page should open with its pickers filled, show the calculator's values in the chosen units, tag only the overlay line, open the files it saves, and save the table as text.

The class already has most of its behaviour: the chart update adds the overlay line and tags it, the open handler prompts for a file, the save handler writes the table, and the clipboard copy works. Around these, the code calls `Controller`, `UpdateValues`, the `AllowEdit…` settings and several refresh helpers, none of which this class defines. The overlay tag comes from `AppConstants.ControllerPropertyNames.AttenuationLineTagString` and the open filter from `AppConstants.AttenuationModel`, and those members probably no longer exist. That needs a check, but keeping the two values inside the control is simpler than adding to shared constants that only this page uses. The save path calls `.Save(.FileName)` on what `CopyDataToString` returns. The clipboard copy calls `.ToString` on the same kind of value, so it is probably a string builder, which has no such method. Passing the text to `IO.File.WriteAllText` fixes the save.

For the calculator I use a lazily created `Controller` property. It builds an `AttenuationController` on first access and attaches both the shared `HandleControllerPropertyChanged` and this control's own handler. It returns the `_controller` field through a `DirectCast`, since that field probably sits on `ControlledControl` with a more general type. Creating the calculator lazily means the input lambdas in the constructor, and any other handler, always find a calculator with its handlers attached, whichever one runs first.

The constructor takes `GlobalSettings`, calls the base constructor with it and then `InitializeComponent`. It fills the explosive and rock pickers only when `_global` and its `ActiveRepository` are present. All the event wiring is added either way. Each intercept and slope input writes its `BaseValue` back to the calculator on `Validated`, and the comments box writes on every text change. The constructor then binds the grid to `Controller.RowBindingList`, applies units, enables PPV entry for both the main line and the overlay, and shows the values. `AllowEditPPV` locks the intercept input unless the setting is True and `IsCustomDataEntry` holds, and locks the pressure input unless the setting is False and `IsCustomDataEntry` holds. The overlay version depends only on its own flag.

The main edge case is that no rock or no explosive is selected. `UpdateValues` then shows NaN in each rock or explosive input instead of failing on Nothing. The heading shows an empty name when there is no rock. The item count treats a missing row list as zero, and the heading reads as the label's tag followed by the count in brackets. The rock-strength slider is visible only in custom entry and only when the preset is not `Custom`. The unit setup covers density, velocity and pressure inputs, passes `DisplayBaseUnits` through to the chart, and then refreshes the values so the new units show.

The filter is built as "CSV (*ext)|*ext" from `ProjectConstants.DelimitedFileExtension`. I still need to confirm that this constant includes its leading dot, and that the save dialog uses the same extension, so that saved files show up when opening. The `UUBase.Common.Math.Units` import is needed for the converters.

Tests should show the following. The control builds with Nothing settings and with a repository. After a chart update only the last line carries the overlay tag. With no rock the rock inputs read NaN. Saving writes the same tab-separated text as the copy. Toggling custom entry flips which intercept input is read-only. The count label matches the number of rows.